DayRecordInvoice fills in a document creation request before each ledger document is saved: the linked ledger document, account number, reference, notes, customer and supplier options, payload and total flag. These values are written in a call form that does not assign them to the request's properties. As a result, the class either fails to build or produces requests missing the account, options and flags the later lookups depend on. Every value should actually be stored on the request, so primary and secondary customer invoices and purchase orders are created with the right account and options.

In generateCreateSageDocument I build a DocumentCreationRequest for one of three kinds: PrimaryCustomerInvoice, SecondaryCustomerInvoice or PurchaseOrder. The code sets DocumentType2 and Payload. In each case it sets LinkedLedgerDocument2 to a new SalesInvoiceFunctions.Invoice or PurchaseOrderFunctions.PurchaseOrder, then Number2, Reference2 and Notes2 from the matching Customer_, Recipient_ or SelfBill fields, and later Customer2 and Supplier2. Earlier, in the branch that resets the record number to 0, Customer2 is set to a table string and then read straight back into set_SeparateInvoiceOption. Every one of these writes is phrased as if the member were a method taking the new value, for example Number2(Me.Customer_Invoice_Account).

That form is the problem. These members are read elsewhere in the same code as parameterless accessors: Number2() is passed to the customer and supplier fetches, LinkedLedgerDocument2() has documentType and NAME set on its result, and Customer2() is passed to set_SeparateInvoiceOption. Against a parameterless property, a statement like Customer2(x) is not an assignment. VB would treat the argument as an index into the returned value, which is not a valid statement, so it will probably not compile. Even where it did compile, it would not store anything. Because the fetch after Number2 depends on the value just written, a missing write would surface as a Nothing customer or supplier and an empty NAME on the ledger document.

The fix is plain property assignment throughout: DocumentType2 = c, Payload = ..., LinkedLedgerDocument2 = New ..., Number2 = ..., and so on. The reads keep their current form, since a trailing empty pair of parentheses is still a valid property read in VB. I considered adding explicit setter methods to the request class so the existing call sites keep their shape. That would put two ways of writing the same field on the class and touch a file whose members are already used as properties. Assignment matches how the rest of this file treats the request, so I'm keeping the change inside this class.

The total flag needs care. Total2 is set to True only in the primary customer invoice case, when haulage_price <> 0 and again when Surcharge_Applied <> 0. Otherwise it is left at whatever default the request starts with. The comment already says the recipient invoice and purchase order never set it, and I'm keeping that exactly: no Else branch and no explicit False. Order also matters in the reset branch. Customer2 has to be assigned before set_SeparateInvoiceOption reads it, because the comment says the later grouping lookup and SaveLedgerEntry use the replaced value. The assignment stays on the line before that call.

Nothing else in the method's flow changes. The Select Case layout, the log line, the quantity conversion and the weight_net division stay as they are, and the line-item filtering in the earlier branch is untouched. I still need to check that DocumentCreationRequest exposes each of these members as a writable property. If any of them is read-only, or is actually a Sub, assignment won't compile, and that would need a look in the request class.

A test should drive generateCreateSageDocument for each DocumentToCreate value with a record whose account, date-option, type and separate-invoice fields are distinct. It should assert that Number2, Reference2, Notes2 (trimmed), Customer2 and Supplier2 come from the right source fields, and that LinkedLedgerDocument2 has the expected type and documentType. It should also check that Total2 is True when only haulage is non-zero, when only the surcharge is non-zero, and when both are. For the reset branch, it should confirm that the separate-invoice option set afterwards uses the replaced Customer2 value.